Several spots in the folder visualizer code use throwaway or cryptic local names: a single-letter variable for the item-added event argument, a vague name for the item-with-icon cast, and a temporary that exists only to feed one more call. Readers have to stop and decode them. Rename these locals so they say what they hold and tidy the top-100 query. Behaviour must stay exactly the same.

In the view model, the handler for added items casts its object to ItemAddedEventArgs and stores it in a variable named c. It then walks c.Entry.Traverse() under a lock on baseList and collects only files. The selection handler falls back from FileSystemItem to FileSystemItemWithInfoIcon through a variable called fsinfo. In CalculateTop100, the non-root branch builds a query in res and then takes the first 100 into Top100Collection. None of this is wrong. The names just hide intent. I'll rename c to arg and fsinfo to itemWithIcon, and fold the res temporary into one chained Where/Take/ToList expression. Being lazy, the query is still evaluated by ToList inside the same lock, so ordering and locking don't change.

I'm doing plain renames, not restructuring the handlers, so this stays reviewable as behaviour-neutral. The same naming cleanup belongs in the scanner model, where the event args local m becomes args, and in the window code-behind, where the bitmap local b0 becomes bitmapImage. These locals don't escape their methods, so compiling is the main check. A quick sanity run should still show the top-100 list filtered by path prefix, case-insensitively.